When samples span several log files, the running line total is computed wrong. At a file boundary, the rest of the previous file's lines are never counted. Totals past the first file come out too small and drift further at each switch. Cumulative positions should reflect every line of every earlier file.

The loop walks the sampled lines in order and accumulates nTotal by adding the distance from the previous sample in the same file. When info.FileName differs from sLastFileName, it resets nLastTotalLineInFile to zero. After that, the first sample of the new file adds only its own line number. Whatever followed the last sample in the old file is lost. That is why the current comment's example gives 10, 25, 30. The total should really be 10, 25, 45 when the first file has 40 lines.

The fix is to credit the remainder of the previous file before the reset. Using m_lineTotalForFile[sLastFileName] minus nLastTotalLineInFile does this, and it is applied only when i > 0 so the first sample, which has no previous file, adds no remainder. I still need to check that m_lineTotalForFile has an entry for every file name seen, or the lookup will throw. I also need to check whether the negative-step check on n interacts with this. A test should cover the 40-line example across two files and a three-file chain.